In RepeaterView, the bindable property that backs AlternatingColor (the background color for every second item, as a hex string) is named as if it were a checkbox toggle. The misleading name confuses anyone reading or binding the control, so the backing field should be named after the property it serves.

The static BindableProperty in RepeaterView is declared as ShowCheckBoxProperty, but it is created with the expression p => p.AlternatingColor, and the AlternatingColor getter and setter read and write through it. The doc comment above it describes the alternating background color. Nothing about it concerns a checkbox, so the name is probably a copy-paste leftover. Binding still works today, because the property is registered from the lambda and not from the field name. Even so, readers are misled, and XAML tooling expects the convention that the field is named the property name plus "Property".

I'll rename the field to AlternatingColorProperty and point GetValue and SetValue in the accessors at it. I am not changing the type, the default or the OneWay mode. Renaming a public static field breaks any code that refers to ShowCheckBoxProperty, so I still need to search the project for uses of that name. A quick check is that setting AlternatingColor, directly or through a binding, still round-trips the value.